Paths kept in the settings can contain folder markers such as [%PROGRAM%], [%APP_DATA%], [%PROGRAM_FILES%] and [%MY_DOCUMENTS%], but there is no shared way to turn them into this machine's real folders. Code that reads such a path needs one reliable expansion, so stored paths work wherever the program is installed.

This utility class already has a helper that returns AppConfig.ApplicationFolder, and AppConfig also exposes the app-data, Program Files and My Documents folders. What is missing is one place that expands all four markers in a stored path. Without it, each caller would write its own Replace chain and could miss a marker. Environment.ExpandEnvironmentVariables does not help here, because these bracketed markers are not environment variables. So I am adding a single static method next to the existing helper. It replaces each marker token with the matching AppConfig folder and returns null or empty input unchanged.

Replace is ordinal and case-sensitive. A marker written in different case will therefore stay in the path, and a marker that appears twice is expanded both times. A path with no markers comes back as it was. Tests should cover each marker alone, several markers in one path, a path without markers, and null and empty input. Which callers should switch to the new method still needs a look.